The project does not build cleanly. The map display file in the HUD library, like several others, has using directives that name things that are not namespaces, or namespaces it probably no longer needs. Those directives break or clutter compilation. I want the project to compile again without changing how the map display behaves.

The file has `using SpaceSalvagerBeta.Components.SalvagerComponent;` among its using directives. C# only accepts a namespace in a plain using directive, and `SalvagerComponent` is probably a class in `SpaceSalvagerBeta.Components`, so this line is a compile error. The file presumably relies on nested types or static members of that class. I could fully qualify each reference or add per-type aliases, but that means many edits. Switching to `using static` brings the nested types and static members into scope with a one-line change. Other files get the same fix for `Text` and `SalvagerServices`. I still need to check that nothing brought in this way clashes with a member or type name the file already uses.

`using SpaceSalvagerBeta.UserInterface;` probably resolves to nothing this file uses, so I drop it. I must confirm that no type in the file depends on it. Many other files get similar stale directives removed. The test is that the whole project compiles and the map display draws and behaves exactly as before.